Many of the database wrapper methods store a delegated result in a throwaway local, often named retType, retType_x or tmp, and then return it on the next line. This adds noise to simple pass-throughs and makes the wrappers harder to scan. I want each of these methods to return the delegated result directly, with no change in behaviour.

In the connection wrapper, beginTrans, execute, getProperties and openSchema each assign the result of the wrapped connection call to a local and then return that local. For execute, getProperties and openSchema, the result is first wrapped in a new ADORecordsetWrapper or ADOPropertiesWrapper. The local adds nothing. There is no null check, no conversion and no logging between the assignment and the return. The same pattern appears in the recordset, field, properties and database-session wrappers, so I am cleaning all of them in one pass. That keeps the style consistent, and I am not renaming the locals, because the clearest fix is to have no local at all.

Each method now returns its expression directly. Evaluation order and the objects returned are unchanged. Each call still builds a fresh wrapper, and other statements, such as the clone call in the recordset's clone method, stay as they are. Compilation and the existing wrapper tests should be enough here. If there is a test, it should confirm that execute still returns a wrapper around the inner connection's recordset.